In the APlayer3Lib interop declarations, the DispId attributes on GetBufferProgress, GetConfig and SetConfig are written in hex, while their neighbours, such as IsSeeking and GetVideoWidth, use decimal. That makes the ids hard to compare and check. All ids should read in decimal, and each member's dispatch id must stay the same.

In the IPlayer interface, IsSeeking is marked DispId(15), but the next three members use 0x10, 0x11 and 0x12. The class that implements the interface does the same: GetVideoWidth and its neighbour use 11 and 14, yet GetBufferProgress, GetConfig and SetConfig are in hex. Someone checking the run 15, 16, 17, 18 for gaps or duplicates has to convert hex in their head. The values are right; only the notation is mixed. I will write them as 16, 17 and 18, which equal 0x10, 0x11 and 0x12, so dispatch behaviour does not change.

Both declarations have to change together. The class comment says each DispId ties a member to its dispatch id, and the class orders its members differently from IPlayer. The reliable check is that each name keeps the same number in both places: GetBufferProgress 16, GetConfig 17, SetConfig 18. A quick test could read those ids back through reflection and confirm they match between the interface and the class.